The Studio window's replay refresh logic sits in the program tools part of the window, away from the replay toggle, save and highlight handlers it drives. That makes the replay path hard to follow and maintain. The refresh should live next to the replay code it coordinates, and it should keep its behaviour. It should also follow the current replay target naming, show a readable start label, and make clear that pending resource-pressure work is started without being awaited. Status-tick and retry code are being regrouped the same way.

UpdateProgramReplay runs on the status ticks that get past Tick's early returns. It refreshes the highlight configuration. If a resource-pressure stop is active, needs no restart, and no replay is busy or saving, it starts ApplyPendingResourcePressureAsync and returns early. Otherwise it sets the toggle's label, the target choice and the scope text. It then computes the enabled state of the toggle, the save control, the highlight button and the highlight toggle. A replay that holds no admission gets stopped, and a pending automatic highlight save gets kicked off. The method lives in the program tools partial, but everything it touches belongs to the replay section, next to ToggleProgramReplayAsync. So I'm moving it there rather than adding more cross-file jumps.

I want the move to change no logic. Every enable condition stays: the toggle requires a replay or an available target, no pressure stop, no cleanup failure, not busy, not saving, started and not closed. The early return under resource pressure keeps its order ahead of the label update. Alongside the move I'm making three small corrections. ApplyPendingResourcePressureAsync becomes an explicit discard, so the fire-and-forget is visible, matching ToggleProgramReplayAsync. The scope check compares against StudioReplayTarget.Program, so I still need to confirm the enum is renamed from ProgramPicture everywhere else. The start label uses "Start replay" in place of "study_replay_start", so I should check how T resolves that key. The explanatory comments drop out with the move, and the local names get shorter.

Tick and RetryProgramAsync are being regrouped in the same pass. The old partial must lose its copy of UpdateProgramReplay, and QueueAudioPersistence has to be defined exactly once, or the build fails. A test should pin the enable states under resource pressure, busy and saving. It should confirm a replay without admission triggers a stop. It should check the highlight toggle resets only when no start is in flight.